Field-placement data files fail to load on machines whose locale uses a comma as the decimal separator. Each line holds four comma-separated coordinates, so on such systems the saved numbers get commas inside them and reading them back either throws or gives wrong positions. Field layouts should save and load the same way whatever regional settings the user has, so that a file written on one machine opens correctly on another and on the same machine after the locale changes.

When reading, the code splits each position line on ',' and passes the four parts to float.Parse with no format provider. It does this in two places: one that loads every field into a list, and one that looks for a field whose name matches via sn.CompareTo(field). When writing, it joins X, Y, Z and W with "," by plain string concatenation, which formats them with the current culture. In a culture such as German, 1.5 is written as "1,5", so a line meant to have four values splits into more pieces. The values then come back wrong or parsing fails. Even a file written with dots parses wrongly under a comma-decimal culture, because float.Parse reads the dot in the current culture's terms.

The fix is to use CultureInfo.InvariantCulture everywhere. Every float.Parse call in both read loops gets it, and every component in the write loop gets ToString(CultureInfo.InvariantCulture). I considered changing the field separator or setting the thread culture globally. A new separator breaks existing files, and a global culture change affects unrelated UI formatting. Invariant culture keeps the present format for files that were written under dot-decimal locales, which are probably most of them. Files already saved under a comma locale are probably broken anyway and won't be recovered by this. The file needs a using for System.Globalization.

A test should switch CurrentCulture to a comma-decimal culture, save a list containing fractional values, load it back, and check that the values match. It should also check that the written text uses dots and exactly three commas per position line. The write loop assumes nine positions per field, and I'm leaving that as it is.